The frontend library cannot be loaded from PowerShell 7. Several code paths check `HttpContext.Current` directly: building login parameters, deciding the current backend type, and per-request initialisation. PowerShell 7 runs on .NET, where System.Web's `HttpContext` (and `CallContext`) do not exist, so calling any of these paths fails before anything useful happens. The web host must keep working exactly as it does now: it still reads the session id and browser from the request, and still initialises the request. Non-web hosts that lack System.Web should simply behave as if there is no web request.

Today the login-parameter builder, the `CurrentBackendType` getter and `InitRequest` all test `HttpContext.Current != null` inline. In the web host this works. Under PowerShell 7 the methods that touch `HttpContext` cannot even be compiled by the JIT, because System.Web is missing. So the failure is not just the null check returning false. It is a load failure in whichever method mentions the type, and that includes the backend-type getter that everything uses.

The fix is to make sure no method that ordinary callers run refers to `HttpContext` or `CallContext` directly. I'll add a `InWebRequest` property that first asks `Type.GetType` for System.Web's `HttpContext` by its full assembly-qualified name, without throwing. Only if the type is there does it call a separate `HasHttpContext` method. The actual reads move into `ReadWebRequest`, and `InitRequest`'s body moves into `InitWebRequest`. All of these are marked `NoInlining`, so their references to the web types stay out of the caller's body and are only resolved when the method really runs. The comment can point to the same approach in SessionContainer, which probably already does this. A simple try/catch around `HttpContext.Current` wouldn't help, because the failure happens when the JIT compiles the enclosing method, not at the line itself.

The web behaviour stays the same. `ReadWebRequest` keeps the existing assumption that session state is on: a null `Session` still throws, and I'm keeping that note. `InitWebRequest` still sets "SessionId" in `CallContext` and reads "VdcUser" from `SessionContainer`. The probe repeats `Type.GetType` on every call. That is tolerable, though it could be cached later. On .NET Framework outside a web request, the type resolves, `HasHttpContext` returns false, and nothing changes from today. Separately, the WCF factory needs a matching change, since .NET's WCF reads no endpoint configuration. That is being handled alongside this, and other `HttpContext` uses elsewhere still need a look.

Tests should cover three things. In a host without System.Web, building login parameters should give an empty session id and the default browser value, and `CurrentBackendType` should stay `NotInitialized` unless it is set. In a web request, the session id and browser string should match the request, and `CurrentBackendType` should start as `UserBackend`.